The employee picker control in SYTAREX.DataUI.Pickers still carries the leftover designer name "EmployeePicker2". That name appears as its control name at runtime and in the designer comment. It should be called "EmployeePicker" so lookups, debugging and the designer all show a name that matches the control.

The designer InitializeComponent sets this.Name to "EmployeePicker2". The comment above that section also says EmployeePicker2. The "2" suffix looks like a leftover from a copy or a rename, and it no longer matches the control. Anything that reads the control's Name, such as logging, the designer's property grid, or code that finds controls by name, sees the stale value. The fix is to set both the comment and the Name assignment to "EmployeePicker". The other settings in that block stay as they are: AutoScaleMode, Cursor, MaximumSize, MinimumSize and Size.

The class declaration itself is probably already EmployeePicker, so I only touch the designer output. I should not change the class name in this step. I still need to check whether any code, resource files or tests compare against the string "EmployeePicker2". A small test can create the control and check that its Name is "EmployeePicker".